When a player rejects an energy gift in the shop/leaderboard flow, nothing checks that the Android back-button handler is left as it was. A dialog that registers a back event and never removes it would leave back navigation broken. The shop tests should run with the back button enabled and confirm that rejecting the gift restores the back-event stack.

Today LogIn calls Headless.Reset and sets up a temp state directory, but it leaves AndroidBackButtonHandler.enableBackButton unset. So the back-button path these dialogs use probably never runs in the tests, and a leak in its event stack would go unnoticed. I'll turn the flag on right after the reset, as the social tests' Start helper does. That way every shop test runs with the handler live.

In the energy test, I'll take the count of AndroidBackButtonHandler.Instance.eventStack just before clicking send-energy on my own cell, treating a null stack as zero. After ClickRejectEnergy on the AcceptEnergy dialog, the count must match the one taken before. Comparing against that snapshot, rather than a fixed number, keeps the test free of whatever other screens have already pushed. The assertion reads eventStack directly after the click. That assumes the stack exists by then, which it should once the dialog has opened. The existing checks on RejectEnergy and the friend's messages stay as they are.